Opening the thermocouple Measure or Source dialog before the meter has sent its first reading makes the application throw: the dialog tries to preselect type, unit, temperature and cold-junction values from a reading that does not exist yet. The same failure occurs when the last displayed temperature lies outside the dialog's TEMP limits. Either dialog should open without error at any time. Before any reading it should start from its own defaults. Afterwards it should preselect from the last reading, pulling an out-of-range temperature to the nearer limit. This matters because users often set up a source before connecting fully.

In both TC handlers, btnMeasureTC and btnSourceTC, the code reads DmmData.TC.Type, DisplayData.Unit, DmmData.Unit, DisplayData.Value and DmmData.TC.Cold without any check. DmmData and DisplayData stay null until the first reading arrives, so clicking either button early throws a null reference. The source handler also reads DmmData.Unit to choose between ℃ and converted ℉ cold-junction limits, and that read fails the same way. A second problem is that NumericUpDown throws when Value is set outside Minimum and Maximum. The TEMP box is limited to -9999.99..9999.99, but DisplayData.Value is copied in unbounded, so an unusual reading also breaks the dialog.

I could make the base class hand out placeholder DmmData and DisplayData objects. That would quietly invent a type, unit and cold value the meter never reported. I'd rather let the dialog show its own first items when there is no data. So all the preselection goes inside one DmmData != null block, and the unit test for the cold range uses DmmData?.Unit == "℉". A null then compares false, and the ℃ limits are used. DisplayData is read inside the same block because both references are set together by the first update. The temperature goes through Misc.Bound(-9999.99, value, 9999.99) so it starts at the nearer limit. I'm leaving the cold-value parse as it is, since dropping the last character and parsing is existing behaviour. I'm also adding dlg.Dispose() after each ShowDialog, because modal forms aren't disposed on close and these dialogs were leaking.

Several other screens probably copy this dialog code. At least two sibling screen classes have the same unguarded reads and need the same guard and ?. change. I still need to check whether the main form's version should get the Bound on TEMP as well. Any other place that reads DmmData from a button handler probably deserves the same look.

A test should click the Measure TC and Source TC buttons on a fresh screen with no reading, cancel the dialog, and confirm there is no exception. For the source dialog it should check that the first number is the box's default. A second case should feed a reading whose value is beyond 9999.99 and confirm the TEMP box opens at 9999.99, and at -9999.99 for the negative side. With a ℉ reading, the COLD limits should be the converted ones. It should also check that Cancel sends no command.